Across the counter-sales (Balcao) and invoice (Notas) screens, the KeyPress handlers recognise Enter and Escape by comparing the typed character against the bare numbers 13 and 27. The code synthetic calls build that key from Convert.ToChar(13). Readers have to know the ASCII codes to follow what these handlers do, and several comments exist only to explain the numbers. The key checks should say Enter and Escape directly, with no change in behaviour.

Right now each handler, such as txtQuantSol_KeyPress, txtCodCli_KeyPress, txtCartaoPessoa_KeyPress and txtDescP_KeyPress, tests either Convert.ToInt32(e.KeyChar) == 13 / 27 or e.KeyChar == 13 / 27. The mix of these two forms is a small inconsistency of its own. Some callers also raise the handler themselves with new KeyPressEventArgs(Convert.ToChar(13)) to reuse the Enter path. Nothing is broken. The problem is that the magic numbers hide the intent. I'll compare against (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so the cast gives the same char values and every condition keeps its meaning. I considered defining local constants, but the framework enum already names these keys and is understood everywhere. In the one file that doesn't import System.Windows.Forms (seValorFP_KeyPress), I'll fully qualify the enum.

There are edge cases to keep in mind. Keys is a key-code enum, not a character enum. The cast is only correct here because Enter and Escape happen to equal their control characters. It must not spread to other keys, where that isn't true. The synthetic KeyPressEventArgs calls have to change along with the checks, so they still send the same char. Some comments that mention "char 13" probably still need a look so they stay accurate. A test should confirm that Enter and Escape still trigger the same branches, that other keys still skip them, and that the programmatic Enter calls still load the invoice or product.